In the matchmaking path that joins a random room, the SQL lobby filter is held in a variable named `st`. The name says nothing about what it holds, so it is hard to read and to audit. Give it a descriptive name without changing matchmaking behaviour.

When the peer state is JoinedLobby, the code builds a TypedLobby named "myLobby" of type SqlLobby. It then composes a filter string "C0 = " plus AWE_trueGlobal.GameModeType, logs it, and passes it as the last argument to PhotonNetwork.JoinRandomRoom with FillRoom matchmaking. The comment already explains that this limits joins to rooms created with the same C0 value. The string itself lives in a local called `st`, and that name hides its role as the SQL lobby filter. Renaming it to `sqlFilter` makes the call self-explanatory.

The scope is deliberately small. I keep the Debug.Log line as it is, even though it rebuilds the same string instead of logging the variable, so the log output does not change. The filter text, lobby and matchmaking arguments also stay the same. The variable is local, and both of its uses sit next to each other, so nothing else has to change. No new test is warranted beyond checking that the code still compiles and that rooms are still filtered by game mode as before.